The ZenreTix dictionary step classes still register themselves through the old DbUpDatabase identifier and carry stale using directives. They should identify their database through the current Dictionary naming and keep only the imports they actually use, so the steps stay consistent and build cleanly.

Today ZenreTix_63_FunctionRights is tagged with the Dictionary attribute using DbUpDatabase.ZenreTix, step 63 and ReleaseState.Development. It also imports namespaces such as Logic.rights, V1.CommonLogic and V1.TypesAndEnums.Database, which this class body probably no longer needs. The database identifier appears to be moving to a Dictionary.ZenreTix member, and the V1.TypesAndEnums.Database import probably only supplied DbUpDatabase. So I switch the attribute argument to Dictionary.ZenreTix, keep the step number and release state as they are, and drop the unused imports.

The same edit goes into the sibling steps 44, 45, 48, 51, 52, 54, 59, 62, 64, 65 and 68. Steps that pass StepNumber and State constants keep those constants and only change the database argument. I still need to check that Dictionary.ZenreTix resolves inside the attribute, since the attribute and the identifier share a name. A useful test would confirm that step discovery still finds step 63 for ZenreTix in the Development state.